When drugs are imported, the new rows in the Drugs table have their reference and units in the wrong places. The Reference column stays empty, the reference text lands in DUnit, and the dose unit lands in CUnit. Every imported drug therefore shows wrong units and no reference, which makes the data unreliable for dosing. Each value should go into its own column, and CUnit should stay empty because the import has no value for it. Also, the note read from the import file should be kept exactly as read, without the optional suffix from the suffix text box added to it.

The INSERT into Drugs lists 24 columns: MetaId, RecNUM, LastModified, DrugName, DrugNameLOC, MetaName, Reference, DUnit, CUnit, Nc, the Calc_* fields, and so on up to Note and Canceled. The VALUES list also has 24 entries, so the database accepts the statement. The entries are shifted by one, though. After the two copies of fDRUG come NULL, NULL, then REFERENC and DUNIT. The first NULL fills MetaName, the second fills Reference, REFERENC goes into DUnit and DUNIT goes into CUnit. From Nc onward the values line up again, because the extra NULL is balanced by having nothing meant for CUnit. That is why the bug is silent: the count matches and only three columns get wrong data.

The fix is to drop the second NULL, put REFERENC in the Reference slot and DUNIT in the DUnit slot, and pass an empty string for CUnit. That keeps 24 values with every one in the right place. I could have just swapped in a NULL for CUnit. I use an empty string because the other text fields in this statement are written as quoted text, even when they are blank; the Note field, for example, gets a single space. Whether CUnit should really be NULL or '' probably depends on how the rest of the program reads that column, and that still needs a look.

The same statement is built twice: once passed to MwPharm.ExecuteSQLcommand, and again as Value for System.Console.WriteLine. Both copies have to change the same way, or the logged SQL will no longer match what runs. Rows imported before this fix keep their shifted values. Correcting them would need a separate repair step, which is outside this change.

Separately, the earlier import path sets Note from OnlyLetterAndDigit(GetValueOnPossition(s, 0)) and then adds tbSuffix.Text when cbSuffix is checked. The note should stay as read, so I remove that appending. I still need to check what Note feeds into further down, and whether the suffix checkbox and text box are used anywhere else, so that no control is left with nothing to do. A test should import one drug with a known reference and dose unit. It should then check that Reference holds the reference, DUnit holds the unit, CUnit is empty, and Nc and the Calc_* columns hold what they did before. It should also check that turning the suffix option on no longer changes the note value.